Several helpers in our Open XML Word document wrapper produce broken output or throw. Adding an alt chunk to anything other than the body fails. The parameterless line break produces invalid markup. New numbering and bullet lists get colliding or overflowing abstract-numbering ids. Saving throws when the document has no numbering or styles part. Saving to a file can write an incomplete package. Each of these operations should work on ordinary documents and produce a valid .docx that Word opens, so callers can rely on them without workarounds.

There are five separate faults, and I want to fix each where it happens. The alt-chunk helper always calls parent.InsertAfter(altChunk, this.LastParagraph). LastParagraph belongs to the Body. When the caller passes some other parent, such as a table cell, the reference element is not a child of that parent. The insert then fails, probably with an exception from the SDK. I keep the current behaviour when parent is the Body, which is to place the chunk right after the last top-level paragraph. For any other parent I append the chunk at its end. I considered looking up the last paragraph inside the given parent. That adds guessing, and appending is the natural meaning for a container. The comment needs updating too. Reading LastParagraph can still append an empty paragraph to the Body, but now only on the Body path.

The parameterless AddLineBreak passes this.Body straight to the overload. That puts a Break directly under the body, which is not valid there, because a break belongs inside a run. I will create a paragraph through AddParagraph, append a run built with WordHelper.CreateRun, and hand that run to the existing overload. Every call then yields its own paragraph holding a run with the break. That matches what a caller who asks for a line break at document level would expect.

The numbering code is the worst of the five. Both AddNumberingList and the bullet variant build the new AbstractNumberId by appending the digits "52" to the first AbstractNum's id and parsing the result. So 3 becomes 352, and 52 becomes 5252. The new id can still equal an id already in the part. Int32.Parse throws OverflowException once the joined digits exceed Int32.MaxValue, and repeated calls grow the digits. The existing comment also says that a list and a bullet built from the same first AbstractNum get the same id, which is a plain collision. I will take the maximum AbstractNumberId over all AbstractNum descendants and add one, so ids 3 and 52 give 53. The first AbstractNum remains the insertion anchor, and only the id rule changes. Both methods must change together so they share one scheme. This relies on every AbstractNum carrying an id. The schema requires that, but a hand-edited part without the attribute would fail at .Value.

Save assumes that NumberingDefinitionsPart and StyleDefinitionsPart exist and throws NullReferenceException otherwise. A document created without lists or styles has neither part. I will guard each save with a null check and keep the main document save unconditional.

SaveAs calls Save and then copies _memoryStream to the file. The package is still open at that point. Saving the roots writes their XML, but the package itself is probably not fully written to the stream until it is closed, so the file can be a truncated archive. I will dispose WpDocument before the copy. That makes SaveAs terminal for the instance, because no further edits are possible after the package is disposed. I need to check callers for any that keep using the object afterwards, and anything else that disposes it, so it is not disposed twice in a harmful way.

Tests should pin down the following. An alt chunk added to a non-body parent ends up as that parent's last child. An alt chunk added to the body sits right after the last top-level paragraph. The parameterless AddLineBreak yields a Paragraph, then a Run, then a Break. Successive list and bullet additions get distinct ids equal to the previous maximum plus one, with no overflow after many calls. Save succeeds on a document without numbering or styles parts. A file written by SaveAs reopens as a valid package with its content intact.